When the program is started with a configuration file as its argument (for example by opening a .smc file from the desktop), the file is not loaded the way it is when the user picks it at start-up. For models whose parameters come from an XML set, such as EG1299 (R2.0), the saved values do not reliably reach the settings screens. Opening a file from the command line should give the same screens, values and window title as opening it from the start-up picker.

In frmMain's shown handler, a command-line argument currently takes its own branch. It sets filename from args(1), calls GenerateDataTable(True, filename) and, only if that succeeds, InitialiseControlsFromFile. It then clears f_save_changes and f_new_file, disables SaveToolStripButton and puts the file name in the title. It never reaches the Select Case on Parameter_set that sends the listed sets, EG1299_R2 among them, through Initialise_Controls before ReadParameters. Those sets need their controls created first, so a file given on the command line goes through the data-table route that is meant for the other sets. The open-at-start route already handles both kinds correctly, so I would rather feed the argument into it than copy the Select Case into the argument branch. So a non-empty args(1) becomes filename and sets frmOpening.f_open_file = True, and the flow continues into the shared branch. Any further arguments are still ignored. An empty argument leaves f_open_file alone. Me.Opacity = 50 now runs in both cases. I still need to check that the shared branch clears the save flags and sets the title the way the old argument branch did.

To test this, Ui.PickModel has to be split. A new FreshWindows builds and places the screens without picking a model, and PickModel calls it and then sets up the model. The test saves an EG1299_R2 file with udContrast at 70, starts fresh windows with an empty table, and marks frmOpening's shown-once field as already run. It then picks EG1299 (R2.0) from the opening screen's Shown event and sets Mono's main arguments so the file appears on the command line. After invoking OnShown, it restores the arguments and clears f_detect_device. It should pin down that the contrast reads back 70 and that main.Text contains the file name.